The KVStoreMap wrapper code, like the callback wrapper classes, is full of explicit casts the compiler doesn't need, such as casting Keys to IEnumerable<string> and wrapping lambdas in delegate-type casts. This clutters the code and triggers redundant-cast warnings. The cleanup should leave behavior unchanged.

In KVStoreMap, both CopyTo's key snapshot and the KVStoreMapEnumerator constructor build a List<string> from Keys with an explicit (IEnumerable<string>) cast. Since this class implements IDictionary<string, KVStore>, Keys is probably typed as ICollection<string>, which already converts implicitly to IEnumerable<string>, so the List<string> constructor accepts it directly. The cast adds nothing. I should confirm Keys' declared type before dropping it, because if it were something the compiler couldn't convert implicitly, the cast would be load-bearing.

The same redundancy shows up in the callback wrappers' AsDelegate methods. They cast a lambda to the exact System.Action type the method already returns, so returning the bare lambda is enough. No logic changes anywhere: the snapshot still iterates by index and fetches values with this[currentKey], and the enumerator still records Count. A test only needs to check that CopyTo and enumeration still produce the same pairs, and that the code compiles without the redundant-cast warnings.